Pausing a level switches time, the cursor and the pause menu's own effect, but the main camera's pause filter stays off. The camera should visibly change while the game is paused and return to normal on resume, and the flow tests should check this.

Today the toggle in GameStatus flips paused, sets Time.timeScale to 0 or 1, unlocks or locks the cursor and broadcasts DidPause to root objects. Nothing touches the camera, so the full-screen pause filter never turns on. I plan to look up the component named by pauseEffect on Camera.main and set its enabled flag to match paused. I am not relying on a DidPause receiver on the camera. Driving it right next to timeScale keeps the visual state tied to the same flag. Camera.main can be null, for example in a scene with no tagged camera, and the camera might lack the component, so both lookups need null guards.

The test rigs build cameras for both the TPS and the FPS player, so each needs a PauseMenuEffect added. Otherwise GetComponent returns null in tests. The flow test should assert the filter is enabled after escape pauses a level and disabled after resuming, next to the existing effect.enabled checks.